Only the new-user test clears AsyncLoader's static queue (its callback and its resource and pack lists) before it boots. Every other test booting through GameRun.boot can start with loads or a callback left over from an earlier run in the same test process. Each boot should begin with an empty loader queue, the way a fresh game process does.

GameRun.boot keeps the shared server alive and then either resets the engine or starts fresh, depending on keepSave. AsyncLoader keeps its state in statics: onDone_, resources_ and packs_. Every test runs in one process, so those statics outlive each test. At the moment only the new-user helper clears them through reflection before it calls GameRun.boot. The party-user, weapon, shrine and login paths all boot without that reset, so a pending callback or queued pack left by an earlier test can fire inside a later one.

I am moving the reset into boot so it runs on every path, whatever the keepSave value. I am also deleting it from newUser so it lives in one place. Reflection is still needed because those fields are private. Ideally a test would boot twice in a row and show that a callback left over from the first boot never fires during the second.